The pending job repository in the data layer no longer fits the rest of the project. It cannot be created through the unit of work the way the copier repository is. It still reaches into the business-layer and encryption assemblies. It also uses entity and search-criteria members that the current model does not have, such as job ids, creation dates, page set rows, batch and job-type filters, and offset/size paging. Pending jobs should load, list, search, page and delete correctly against the current model. The repository should be created the same way as the other repositories, so the services using it work again.

Right now PendingJobRepository has no constructor that takes the unit of work, so the factory's switch on interface names cannot create it. Any interface name the switch does not list throws. The class also imports BrareTra.RALNOTEC.BL.Business and BL.Encryption and passes its list results through LayeredDBEncryption.LayerKeyHelper.DecryptPendingJob. That is the data layer depending on the business layer. The queries are written against a model the project no longer has. They use an Id key, a PendingJobPageSets table, an AsJob navigation, DateCreated, User.Username, QueueName, EventId and the page set ids. The job and job event repositories are being moved onto the unit of work in the same pass, and this one has to follow them.

The fix is a constructor that passes the unit of work to the base, plus a matching case in the factory. After that, each query needs to be rewritten against the real members. The key becomes PendingJobId in Get and Delete. Users are matched on UserId. Time is DatePrinted on the entity and SubmittedDate on the list item. Page sets are not rows of their own, so both single and bulk delete only remove the job itself, and everything is still applied with one SaveChanges. Get drops the Include("AsJob") because there is no such navigation to load. I am dropping the decrypt call rather than moving the BL reference somewhere else, because a repository should return what is stored. Whether some caller still needs to decrypt pending jobs is something I need to check in the service code. Both list methods now order by DatePrinted, so callers get a stable order.

For the list projection I am using a join to Users with DefaultIfEmpty instead of navigating p.User. A job whose user row is missing then still shows up, with UserNetworkName left empty, and is not dropped. The list item carries PendingJobId, UserId, UserNetworkName, DeviceName from DeviceDisplayName, SubmittedDate from DatePrinted, and DocumentName. PendingJobListItem probably needs those properties, and I need to check that it has them.

The search criteria change the most. UserId is a plain int now, so "unset" means 0, not null. Group filtering uses UserGroupId greater than 0. It goes through GetGroupUserIds with PAGroupMembershipType.User, and that helper now reads GroupMembers by GroupId and Type and selects ObjectId. This replaces the GroupId column the list item used to carry. The old date rule applied only when both ends were given and pushed the end one day forward. Now FromUtcDate and ToUtcDate each apply on their own when they are not DateTime.MinValue, and both bounds are inclusive, which matches the job event repository. The batch, job type and free-text filters go away, because the criteria and list item no longer have those members.

Paging moves from Offset and Size to PageIndex times PageSize. A null pageInfo or a PageSize of zero or less returns the whole ordered set instead of throwing or returning nothing. The total is still counted before paging, and results are ordered by SubmittedDate descending.

Tests should cover a few things. Delete removes the job found by PendingJobId. A bulk delete of several ids persists in a single save. Both list methods come back ordered by DatePrinted. A job with no matching user still appears in the list items. The date filter respects each bound alone and both inclusive ends. The group filter returns only jobs of member users. Page 1 with size 10 skips the first ten rows, a non-positive size returns everything, and totalCount equals the full match count either way.